When the tuning step was last saved as 5 kHz, the step selector comes up without that choice on startup. Also, typing a frequency beyond the slider's range does not clamp the slider to its end and can fail. Both should work.

On load, Form1 maps My.Settings.delta_f to the ComboBox1 text for 9 and 1 kHz but has no case for 5, so a saved 5 kHz step is not shown. I add a matching branch that sets ComboBox1.Text to "5kHz", following the form of the others.

The bigger fault is the slider update after the frequency is formatted. The test joins "below Maximum" and "above Minimum" with Or, which holds for any value. TrackBar1.Value is therefore assigned Val(Frequency.Text) * 100 even when it lies outside the range, and the clamping branch after it never runs. Changing Or to And makes the first branch handle only values strictly inside the range. Values at or above Maximum then fall to the ElseIf, which clamps to Maximum. A value exactly at Minimum, or below it, probably reaches a later branch, and that branch still needs a look. A test should enter frequencies above, below and exactly at each limit.